Imported definitions and settings files sometimes spell enum values differently from our enums, and converting them by name fails. Examples include "Average" for an aggregate function, "CsvExport" or "Kpi_ScorecardData" for a result type, "UpdateInsert" or "DROP_TABLE_CREATE_TABLE_INSERT" for a SQL replace mode, "_append" for the Access replace mode, "Undefined" for a time period, and "CanInit" or "Yes" for the KPI-initialisation check. Those spellings should resolve to the matching existing values. Existing numeric values, defaults and stored or serialized names must stay exactly as they are.

Several enums here already carry alias members that share a value with a canonical member. EAggrFun has Avg and Sum, ECanInitKpi has IsPossible, and ESimpleTimePeriod has Day, Adapt and Manual. So name-based conversion already has an established way to accept different spellings. The failing names simply have no member. EAccessReplace, ESqlReplace and EEPResultType have no aliases at all. EAggrFun has no "Average", ESimpleTimePeriod has no "Undefined", and ECanInitKpi has no "CanInit" or "Yes". A lookup by name for any of these probably throws or falls back, and the imported setting is lost.

The cause is only missing vocabulary, so I follow the pattern already used in this file. Each new spelling becomes an alias member assigned to an existing member: _append = append, _replaceIfExists = replace, Average = avg, Undefined = none, UpdateInsert = appendData, and so on. I could put a translation table in the import code instead. But the file already treats aliases as the place where spellings are collected, and a second mechanism would split that knowledge. Aliases also work wherever the code parses by name, without touching each call site.

Numbering is the main risk. The comments pin down values: replace is 0 for EAccessReplace, replaceTable is 0 for ESqlReplace, none is 0 for ESimpleTimePeriod, and one note warns that inserting a member shifts the numbers. Every new member has an explicit value equal to an existing member, and each goes after all the implicitly numbered members. No canonical member moves and no new distinct value appears. Because nothing implicit follows an explicit alias, nothing else gets renumbered either.

EEPResultType needs special care because it is a DataContract and its comment warns that renaming a member breaks data written with the old name. I add the aliases without the EnumMember attribute. With a DataContract enum, only EnumMember-marked names should be part of the contract, so serialized output keeps using excel, csv, sqlForKpi and the rest. The aliases only help name parsing. Some aliases differ from existing names only by case, such as Text and text, Html and html, and Xml and xml. C# allows this, and a case-insensitive parse finds the same value either way.

A value with several names gives an unspecified name from ToString. That was already true for the enums that had aliases, but it is new for EAccessReplace, ESqlReplace and EEPResultType. Any code that writes these enums with ToString and reads them back still needs a look. It should still round-trip because the alias resolves to the same value, but the text on disk could change. If some code compares against the name string, a canonical name should be written explicitly. I also want to check whether other files hold their own name lists or switch on strings for these enums, because those would need the same spellings.

Tests should parse each new spelling and check that it gives the intended canonical value. For example, CanInit and Yes should map to yes, Kpi_ScorecardData to sqlForKpi, _database to access, and UpdateInsert to appendData. Tests should also assert the integer values of the canonical members, especially the zero defaults. One test should serialize every EEPResultType value with the DataContract serializer and confirm that the written names are still the original member names.